When a Google or Facebook login fails because the save server cannot be reached or returns an error, the login dialog's loading screen stays up and nothing is said. The player is stuck on the menu. A failed request should hide the loading screen and show a connection message, and the login flag should stay cleared.

In LoginDialog, the two request callbacks each branch on w.error. In the first, the error branch only sets PlayerPrefs "login" to 0. In the second, it only logs "Loi lay diu lieu". Neither branch deactivates _loadingDialog or tells the player anything, so the spinner hangs. The fix is to add the same two steps to each error branch: hide _loadingDialog and call DialogManager.ShowMessageDialog with "Please check your connection and try again!". This keeps the scene on Menu so the player can just retry. I am not adding a retry loop, because the user can tap a login button again.

A test should cover two cases. The first is no server at all, which should give the message with the loading hidden. The second is a GET that answers "0" followed by a 500 on creating the user. After that, "login" should be 0, there should be two MessagePopups in total, the loading should be hidden and the scene should still be Menu. The test base needs a small HttpListener-backed Serve helper that answers by HTTP method.